The shared progress window has a Cancel button that does nothing the user can see: it only sets a flag, and the window stays open. It also carries settable positions and a way to change the caption while shown, which probably no caller relies on. We want a simpler window: a caption, a comment line, a bar that always just moves, and an optional Cancel button that actually closes the window when pressed. That way the window behaves as users expect, and the class exposes only what the project really needs.

Right now `Progress` keeps one `ProgressForm` for the whole process. `Show` resets a static `Cancelled` flag, sets the caption and comment, shows or hides the Cancel button, calls `SetPosition(0, 0)` and shows the form. `SetPosition` switches the bar between marquee (when maximum is 0 or less) and continuous with a clamped value. `SetCaption` changes the title while the window is shown. The Cancel button's click handler only sets `Cancelled = true`, so the window stays up unless some caller polls the flag and reacts.

That is the core problem. A Cancel button that leaves the window open looks broken, and the flag only helps if every long operation checks it. Since `Show` always resets the position to 0 of 0, the bar starts in marquee mode anyway. Continuous mode only matters if a caller feeds it positions, and I expect that is rare or does not happen. I'd rather have Cancel close the window directly by hiding the form. Then I drop the flag, `SetPosition`, `SetCaption` and the `Bar` field, and create the bar with `ProgressBarStyle.Marquee` once in the constructor as a local. I don't want to keep the flag "just in case", because half-supported cancellation is what confuses users now. Other dialogs in the project are getting the same trim of unused public surface.

Hiding rather than closing matters. `Show` only builds a new form when the old one is null or disposed, so a hidden form gets reused. The next `Show` finds `Visible` false and shows it again with a fresh caption and an empty comment. After Cancel, `IsShown` becomes false, so later `SetComment` calls do nothing until the window is shown again. That seems right for a user who dismissed it. `HideCancelButton` and whatever closes the window still need a look, to confirm they cope with an already-hidden form. The `using System` import goes away, because `Math` was only used for clamping in `SetPosition`.

Everything that calls `Progress.Cancelled`, `Progress.SetPosition` or `Progress.SetCaption` has to be found and updated. Callers that used `SetCaption` can call `Show` again with the new caption, since it reuses the visible form. Any loop that tested `Cancelled` needs thought: after this change, pressing Cancel only hides the window and does not stop the work. I need to check whether such loops exist and decide per case. I'll leave that for review rather than assume none do.

A test should click the Cancel button and check that `IsShown` turns false. It should then call `Show` again and check that the same window reappears with the new caption and an empty comment. It should also check that the bar is in marquee style, and that `SetComment` after a cancel leaves the hidden form's label unchanged. With the Cancel button turned off, the button should be invisible.